In the manager's main window, several toolbars appear but are empty. The manual tab's toolbar and the Exx tab's toolbar show no buttons, so the RS232, Telnet, FTP, TFTP, clipboard and file menus cannot be reached. The Cxx Power PLmC tab has no toolbar at all, so its dropdown menus and firmware-package menu cannot be reached either. The two large start buttons on the Cxx and Exx tabs also have no caption, so users cannot tell them apart. All of these menus and captions should be visible and usable from the form as designed.

In the form's InitializeComponent, tsMANUAL and toolStrip2 get a location, a size (718 by 25 at point 3,3) and a name, but their Items collections are never filled. The menu items already exist: tbtnRS232 and menSelectComPortC3 are constructed in the same method, so the dropdown buttons are built but never attached to any strip. That explains the empty bars. On the Cxx tab, tCxxPowerPLmC receives pictureBox1, btnStartDownload and gbxCxxPowerPLmc, but no toolbar. toolStripDropDownButton1, toolStripDropDownButton2 and menFirmwarePackage therefore have no visible host.

The fix belongs in the designer code, because the strips, their layout and the button captions are all designer properties. Adding items at runtime from the form's constructor is possible, but it would split the layout between two places, and the designer would not show the toolbar contents. I'll keep it in InitializeComponent in the form the designer writes. tsMANUAL gets its seven items through Items.AddRange, in this order: tbtnRS232, tbtnTELNET, tbtnFTP, tbtnTFTP, tbtnCopyClipboard, toolStripDropDownButton3, menFile. toolStrip2 gets toolStripDropDownButton5, toolStripDropDownButton4 and toolStripDropDownButton6.

For the Cxx tab I'll introduce toolStrip1. It uses the same geometry as the other two strips, TabIndex 5 and Text "toolStrip1", and holds toolStripDropDownButton1, toolStripDropDownButton2 and menFirmwarePackage. I'll construct it next to toolStrip2 and add it to tCxxPowerPLmC.Controls after gbxCxxPowerPLmc. Adding it last follows the pattern the designer uses for docked strips. I still need to confirm that toolStrip1 is declared as a field in the fields region. I also need to check that toolStripDropDownButton1 through 6, tbtnTELNET, tbtnFTP, tbtnTFTP, tbtnCopyClipboard, menFile and menFirmwarePackage are each constructed before their AddRange call runs. If any of them is still null at that point, AddRange throws when the form loads.

The captions are simple. btnStartDownload gets "Start Cxx upgrade" and button1 gets "Start Exx upgrade". Both buttons are 281 by 87, so the text fits. The Click handlers (btnStartDownload_Click, button1_Click) stay as they are.

There are a few edge cases. No item should belong to two strips, because adding a ToolStripItem to a second strip quietly removes it from the first. The three groups here don't overlap, but I'll check that no other code adds the same items somewhere else. The other strips probably get SuspendLayout and ResumeLayout calls, and toolStrip1 likely needs the same pair so the designer round-trips cleanly. Whether it should also get PerformLayout needs a look against the existing pattern. Overlap with other controls on the Cxx tab at the top edge also needs checking.

A test should build the form and assert the following. tsMANUAL.Items holds exactly the seven items, in order. toolStrip2 holds its three dropdowns. tCxxPowerPLmC.Controls contains toolStrip1, and toolStrip1 holds the two dropdowns plus menFirmwarePackage. The two start buttons carry the new captions. A check that every item's Owner is the expected strip would catch any accidental double-assignment.